The SystemPayment and ManualPayments sub-element getters still use the old Recurrance.Single value in their schema annotations. The schema attribute vocabulary is being unified across the ProjDoc classes, so these annotations must use the new names. That keeps them consistent with the rest of the classes and keeps the project building.

Both getters carry a SchemaMethod attribute that marks each child as a single-occurrence element, with Recurrance = Recurrance.Single. The same rename is going through the other ProjDoc classes. There, Single becomes One, Simple/Complex/Attrib become Attribute/Element, type names become type_string and similar, and usage becomes required/optional. So this file has to follow or it will probably stop compiling once Single is gone. Here I only need to swap Single for One. SchemaType.Element and RequiresReview = true already match the new vocabulary, so they stay as they are.

The getters themselves don't change. They still lazily create and attach the child on first read, as the existing comment warns. One thing I still need to check is that no other attribute in this file uses old enum names. A useful test is to generate the schema and confirm that both elements come out as single-occurrence, with the same output as before.